The controllers no longer agree with the shared model and data enums. They check initial-state values that no longer exist, such as Initialize, Entry, Initial, Idle and None. They also compare response status against several different names (Ok, Success, ServerStatusCodes.Success, QuizzleMeApiStatus). The project should build again, and every controller should use the one set of state and status names.

The startup controller branches on StartupStateType.Initialize for its first pass. It tests ResponseStatusType.Ok both after GetClientApi and after the saved-credentials Login call. The other controllers in this group use a mix of names for their first state. Status checks are just as mixed: ResponseStatusType.Ok in some places, Success in others, ServerStatusCodes.Success with a cast into ServerErrorHandler, and QuizzleMeApiStatus in the profile and game-result controllers. The enums these controllers depend on now appear to use Startup for the startup controller's first state, Create for the others, and ResponseStatusType.OK for success, so the old names no longer match.

I could add alias members to the enums to keep the old spellings working. I would rather rename the call sites so that one vocabulary remains. In this file that means Initialize becomes Startup and Ok becomes OK. The surrounding control flow does not change. A few siblings need more than a rename: the cast on ServerErrorHandler and some unused analytics usings probably go. I also still need to check that whatever sets the startup state to begin with now uses Startup. A test should confirm that a controller built in its default state runs the initial branch, and that an OK response follows the success path.